The troop death-removal logic in the entity system is hard to follow because its local variables have meaningless names. The role list for the current troop tier is called `i`, which reads like a loop index. The lists for the other tiers are called `j1`. Anyone tracing which soldiers are marked dead has to keep decoding these names. I'd like the locals in this routine renamed so the code says what each list is. Behaviour must stay exactly the same: the same soldiers enter death, in the same order, and the same lists are cleared or trimmed.

The routine walks `m_Roles` by `troopsIndex`. Each element is a list of soldiers for one tier, and the loop holds it in a local named `i`. From that list's `Count` it works out `removeNum`. If the overflow branch is taken, it kills every soldier in the tiers after `troopsIndex` (the comment says the middle and small ones) and computes `remainNum`. If the current tier's count is at most `remainNum`, it kills the whole current tier. It then walks backward through the earlier tiers. Each earlier tier is either cleared outright or trimmed by `remainNum` soldiers from its end. Finally it takes `removeNum` soldiers off the end of the current tier, calls `EnterToDeath` on each and adds them to `TodeathRoles`. The other-tier lists are held in locals named `j1`, in two separate inner loops.

The problem is readability, not behaviour. `i` is the usual name for an integer counter. Here it sits next to real counters `j` and `m`, so lines like `i.Count - removeNum` or `i.RemoveRange(...)` look like arithmetic on an index at first glance. `j1` says nothing about what it holds. I'll rename `i` to `roles` and both `j1` locals to `otherRoles`. The second name makes it plain that those lists are the tiers other than the one being processed. I'm leaving `s`, `l`, `j` and `m` alone; they are short-lived and their use is obvious.

I could also pull the repeated "call EnterToDeath on every soldier, add it to TodeathRoles, clear the list" pattern into a helper, since it appears several times. I'm choosing not to. A pure rename is easy to review line by line, and the arithmetic on `remainNum` and `removeNum` is delicate enough that I don't want structural edits mixed in. The same kind of local-name cleanup is going into a few other files alongside this one.

The edge case that matters is scope. The two `j1` locals live in separate `for` bodies, so both can become `otherRoles` without clashing. However, C# rejects a local that shares a name with one in an enclosing scope. I still need to check that nothing else in this method already declares `roles` or `otherRoles`, and that no field access would be confused by the new names. Every use of the old names has to be replaced, including those inside `RemoveRange` and the loop bounds. A missed occurrence would fail to compile rather than silently change behaviour, which is reassuring.

A test should fix the observable outcome for a given set of tier sizes and offset. It should cover which soldiers end up in `TodeathRoles`, in what order, and what each list in `m_Roles` contains afterwards. Cases should include the normal trim path, the branch that wipes the current tier and walks backward, and the case where an earlier tier only partially dies. Identical results before and after the rename are what confirm this is a no-op.